Object type checks and type IDs are written as bare numbers: ClsID 34 for Polygon, 2 for FloorPlan, and so on. These are hard to read, easy to get wrong, and need a comment to explain. The type IDs should be named in one shared place, and every comparison should use those names.

Polygon reports its ClsID as the literal 34. In its teardown it tests ParentObject.ClsID == 2 before casting the parent to FloorPlan and removing itself from polygonList. A comment has to say that 2 means FloorPlan. The same pattern appears in LongCurveline, LongLine, Placement and the selection/pick code, with literals such as 3, 4, 25, 38 and 39. A typo or a renumbering would break the "as" casts without any error, and the casts depend on those IDs being correct. I'll use named constants on ObjectFactory, such as CLSID_POLYGON and CLSID_FLOORPLAN, since the factory is probably where the types are created from their IDs. An enum would force casts wherever an int ClsID is compared or written to JSON.

The values must stay exactly the same. CLSID_POLYGON has to equal 34 and CLSID_FLOORPLAN has to equal 2, or saved data and parent checks will break. I also need to look over the other files for leftover literals. A test should check each constant against the old numbers and check that Polygon.ClsID still returns 34.